In the flow that runs when a player lacks enough keys, the local variable that holds the number of keys in the chosen premium pack is named `metal`. That name hides what it stores. It should be renamed so the shortfall-popup code reads clearly and is less likely to be misused during future edits.

When the player is short on keys, the method calls `MoneyPrice.FindPackToBuy(amount)` to pick the smallest pack that covers the requested amount. It then reads the price with `MoneyPrice.Get` and the pack's key count with `MoneyPrice.GetNumKeys`. Both values go to `NoKeysPopup.Instance.ConfigSet` together with the requested amount. The key count currently lives in a variable called `metal`, which says nothing about keys or packs. Next to `amount` it is easy to mix up the shortfall and the pack size, and both are ints passed side by side to `ConfigSet`.

I am only renaming the local to `packKeys` and updating its single use in the `ConfigSet` call. The argument order, the null check on the popup, and the later `GuiScreenShop.Instance.NoKeysPopup()` call all stay as they are, so behaviour does not change. Other occurrences of the same naming elsewhere still need a look, but that is separate from this rename. No new test is needed beyond confirming the project compiles and the popup still shows the pack's key count.